The Analytics menu on the main form lets a user import jobs, commission and decommission, but it gives no way to register this gateway with the Analytics service. A gateway that was never registered, or one listed in Analytics but not registered, can only get a record some other way. A gateway that is already registered cannot release its record and register again either. I want a menu entry under Analytics that registers the gateway. It should ask for Analytics credentials. If the gateway is already registered, it should first confirm with the user and release the existing record.

Today the Analytics dropdown in the designer holds a separator followed by Import Jobs, Commission and Decommission. Nothing there drives registration. The form's code already has the pieces I need. Program.IsSerialized tells me whether the gateway holds a record, and AppSettings.GatewayID and GatewayName describe that record. AskCredential prompts for the user name and password, and AnalyticsClient, built from GetAnalyticsDestination and Program.UserAgent, talks to the service. Program.Serialize performs the registration, and client.Unserialize releases an existing record. So the missing part is mostly a menu entry plus a handler that chains these calls.

In the designer I declare and construct a new ToolStripMenuItem. I append it after Decommission in the dropdown's item range, give it the same 151 by 22 size as its siblings and the text "Register Gateway...", and wire its Click to a handler in the form's code file. Putting this in the existing menu keeps it next to the related commission actions and avoids a new dialog. The handler first checks whether the gateway is already registered. If so, it asks a Yes/No question that names the current ID and name, and any answer other than Yes aborts. A cancelled user name skips the password prompt, and a missing password returns early.

Inside the client's using block, I unserialize the old ID and zero GatewayID before calling Serialize. That way a later failure does not leave a stale ID pointing at a released record. The service refuses to release a record while the gateway is commissioned. That shows up as an exception, which I pass to ErrorHandler and show in a message box. RefreshGatewayInfo runs afterwards whether registration succeeds or fails, so the display matches whatever state results. A test should pin down that cancelling either prompt changes nothing. It should also check that a refused release keeps GatewayID, and that a successful re-registration replaces it.